The criteria tree views and the lot header (CriteriaTreeView, CriteriaTreeListView, CompLotHead) refer to criteria row types such as Discrete, Continuous, Element and Interval. The CriteriaType enum does not define them, so that code cannot build. The enum needs those members so the trees and tests can compile.

Today CriteriaType stops at DEC = 9. The tree controls and the lot header switch on row types like Continuous, Discrete, Element, Integer, Interval, PowerUnit, Set, Object, MainGroup, Position, Criteria, Enum, Bool, Decimal, Lookup and Quantitative, and none of these exist. A new test casts CriteriaType.Discrete and CriteriaType.Continuous to int for the Type column, so it needs them too. The real numeric codes appear nowhere in the code. I will not invent explicit values. Instead I append the names after DEC and let them auto-number from 10, with a comment saying their codes are unknown. Explicit numbers would suggest a mapping to stored data that I cannot back up. Existing values 0–9 stay as they are.

One risk is that stored type codes in the database or SystemData may not match these implicit values. That mapping still needs a look. Since the members are new, nothing that already compiles should change behaviour. The test should pin down that FillTree shows "Да" only for Discrete rows and marks criteria rows with "(критерий)", while a Continuous row shows just its name and value.